Three battle bugs in CharacterForBattle need fixing. Percentage-based token support effects (token up and token down) scale the value wildly instead of by the stated percent. When an amnesia or fog battle ends and the character disappears, the method keeps running afterward. When a polymorph-linked unit should win or die at the end of a battle, nothing happens. All three should behave as designed so battle outcomes and token counts are correct.

In the token support loop, CommonMethods.ConvertSupParamToInt returns a flag and a value. When the flag marks the value as a percent, the code adds afterTokenChanged times paramChanged with no division, so a 10 param multiplies the tokens elevenfold instead of adding 10%. The existing comment even describes this "as it is" behaviour. I'll divide by 100 and update the comment. Because this is integer math, the result truncates toward zero, and small token counts with small percentages may change by nothing. The clamp that follows still keeps the value from dropping below 1. A test should check that, for example, 100 tokens with a 20% up effect give 120 and with a 20% down effect give 80.

In the innAmnesia/innDebuffFog branch, Disappear() is called and execution then falls through to reset _skeletonAnimation.timeScale and whatever follows. After disappearing, that is probably wrong, so I'll return right after Disappear(). On the polymorph paths, _relatedBtUnit.BattleWin(0f) and _relatedBtUnit.Die(0f) are called directly. Since these are called with StartCoroutine, they are probably IEnumerator methods, and calling one directly only builds the enumerator without running it. I'll start them with _relatedBtUnit.StartCoroutine rather than this object's StartCoroutine. The reason is that this object may disappear right away and stop its own coroutines, while the related unit lives on. I should confirm that both are coroutines and check other callers for the same mistake.